The case-based reasoning code makes a redundant copy of the file name into a second local, Filename2, and then uses that copy only to open the writers. This is noise left over in a wider tidy-up of needless temporaries. It should go, with file writing behaving exactly as it does now.

After LoadCaseList runs, the method copies Filename into a local Filename2. The only uses of Filename2 are the two StreamWriter constructors. One overwrites the whole file with the header and every loaded case. The other appends the new case line. Nothing between the copy and those writers appears to assign Filename2. So the copy only adds a second name for the same path, and it makes a reader wonder whether the two can differ. I'll drop the local and pass Filename directly to both writers. The append flags stay as they are: false for the rewrite, true for the append.

The one thing to check is that nothing in the method between the copy and the writes reassigns Filename. If something did, the snapshot would matter, so this needs a look across that span. This fits the other cleanups going in alongside it, such as the repeated keyboard-state reads and the dead initial assignments. A test should confirm that a matched case still rewrites the file with the header, and that a new case is still appended to the same path.